GetLatestAPIVersion declares an extra local that only copies the resource URL before it is passed to the web client. This redundant variable makes a short method harder to read. The method should be simplified so it reads directly, with behaviour unchanged.

Right now GetLatestAPIVersion builds resourceUrl by appending "/services/data/" to instanceUrl. It also declares getResourceDescriptionUrl before that, later assigns resourceUrl to it, and passes that copy to _webClientHelper.GetResponse with null for the other four arguments. The second local adds nothing. It is declared apart from its assignment and never changes, so a reader has to check whether the two URLs can ever differ. They can't.

I'll drop getResourceDescriptionUrl and pass resourceUrl straight to GetResponse. The comment about no headers and no access token stays, as does the deserialization into List<VersionInfo>. I could keep the other name and drop resourceUrl instead, but resourceUrl is already built where it is used, so this is the smaller edit. The call receives the same string, so no callers or other code need to change. Any existing test that checks the URL given to the web client helper should keep passing untouched, which confirms the behaviour is the same.